Two dialog setup paths in this dashboard view compute horizontal and vertical offsets from the home view's size ratios and the main window's dimensions. Neither path ever uses them. This dead code is confusing and produces unused-variable warnings. Clean it up without changing where the dialogs appear.

In two places the dialog sizes itself to App.HomeView.Width and Height. It then computes offsetX and offsetY from RatioWidth, RatioHeight and the main window's size, but it sets Left and Top straight from App.MainWindow.Left and Top. The first spot even has a comment admitting the offsets are never used. The values are dead, and they suggest the dialog is centred or shifted when it isn't. I could instead wire the offsets into Left and Top. That would move the dialogs, though, and the goal is a pure cleanup that keeps today's placement.

So I'm deleting both pairs of locals and the stale comment, and leaving the Width, Height, Left and Top assignments as they are. The computations only read properties, so nothing observable is lost, unless a getter has a side effect, which is unlikely but worth a glance. Nothing else references these locals, since they're method-scoped. A test, or a manual check, should confirm that both dialogs still open at the main window's top-left corner at the home view's size.